Creating a new module only writes its empty module file. No .sln is created beside it. Later steps that add projects to the module's solution, such as adding another module's projects into it, then have no solution to work with. A new module should come with its solution file ready.

Today ModuleFileManager.CreateAsync checks the path and writes the JSON module file with empty "packages" and "imports" objects, and nothing else. Elsewhere, adding a module's projects to a target module's solution works out the .sln path with ModuleHelper.CalculateDotnetSlnFilePath. It throws a SolutionNotFound error when that file is missing. So a freshly created module can't receive projects until someone makes the solution by hand. The fix belongs where the module is born: after writing the module file, compute the .sln path the same way and create it through IDotnetSlnFileService.

I inject that service through the constructor. FileSystem is already available from the base class. Someone may create a module in a folder that already has a solution of that name, so I only create the .sln when FileSystem.File.Exists says it is absent. That way an existing solution is never overwritten. Any code that builds ModuleFileManager directly needs the new constructor argument; this probably still needs a look. Tests should pin down two things. First, a missing .sln gets created at the calculated path. Second, an existing one is left untouched, with no call to CreateAsync.